TcGateway code uses two separate VersionedObjectType enums: one under BL.Enum.Common and one in Basic. Values get cast back and forth wherever a TcGatewayObject is built or read. This duplication is error-prone and noisy. The code should rely on a single versioned-object-type enum so values flow through without conversions.

Today PerformSaveToItemValidations takes a BL.Enum.Common.VersionedObjectType. It then casts that value to Basic.VersionedObjectType to fill TcGatewayObject.Type. The same cast pattern repeats in the utility that builds TcGatewayObject, in the cancel-checkout and save workflows, and in the open path. Those places convert Type back to the BL enum before calling OpenTiaProjectOrLibrary or the feedback helpers. The casts only work while both enums keep matching underlying values, which nothing enforces. I could keep the BL enum and change TcGatewayObject.Type instead. But Basic is the type the object model already exposes, so making the BL side use Basic's enum is the smaller move.

Here I take the parameter as VersionedObjectType and assign it directly. The ISaveToItemTcValidator interface and its callers, ITcGatewayCommonUtils.GetTcGatewayObject, OpenTiaProjectOrLibrary, and the alias usings in other files all have to follow. Where the alias becomes redundant I drop it. Whether the BL.Enum.Common type can then be deleted still needs a look. Tests should check that Project and Library types reach the TcGatewayObject unchanged and that the validation order still short-circuits.